Starting a new activity from a form template opens the edit page as though the activity already existed, because nothing marks it as new. A freshly created activity should open as a new one, so the page behaves correctly for new entries.

This view model builds a fresh activity from a form template: it assigns a new guid and today's date, then pushes an EditActivityPage with an EditActivityViewModel that gets only the activity. The constructor's default for isNew is false, so that page treats the brand-new activity as an existing one. I'd rather state "new" at this call site than rely on a default, because the EditActivityViewModel constructor is being reshaped at the same time. Its flags now derive from isReadOnly and isOpenOffline, and the other call sites are being rewritten with positional arguments. I still need to check that the named argument I pass here matches the final parameter list.

FetchActivityDetailApiModel is also being turned into a namespace, and the other view model switches from a using static to a namespace import. I add an alias so that qualified references like FetchActivityDetailApiModel.ResponseActivity still resolve. A test should confirm that creating from a template opens the page in its new-activity state, with actions still available.